The video layout code wraps its centring arithmetic in casts that change nothing. The expressions that place the main video box and the tiled grid inside the panel are already whole-number math, yet the extra `(int)` casts suggest a floating-point step that isn't there. I want this noise gone so the layout math reads plainly, with identical positions on every panel size.

When the panel is wider or taller than the content by at least two pixels, the current code centres the single-video box and the grid by halving the spare space. It then wraps each result in an `(int)` cast. `ClientSize.Width` and `ClientSize.Height` are ints. `stepX`, `stepY`, `stepLX`, `stepLY` and `vidRowCount` are probably ints too, since the results go straight into int variables. So the division is already integer division and the cast does nothing. The cast misleads more than it helps, because it hints that the division might be fractional.

I'll drop the casts and keep the expressions and the guard conditions as they are. Truncation on an odd difference stays the same. The grid guards require at least two spare pixels of `ClientSize`, so the grid difference is positive before halving; the single-box guards test `mainRect` rather than `ClientSize`. Before relying on this, I need to confirm the step variables really are int; if any were double, removing the cast would not compile. The sibling resize code gets the same treatment: a redundant `double` cast and `(IntPtr)0` replaced by `IntPtr.Zero`. A test should pin the documented cases: an 800-wide panel with a 640 step gives x=80, and a 2x2 grid in a 640 box gives left=80.